When all busy-circle windows are closed at once (the UNDEFINED id), hitting a missing or hidden window stops the loop early. Any later windows are dropped from the dictionary but stay open on screen. Every remaining visible busy window should still be closed.

In the UNDEFINED branch, the code walks `dialogs` backwards by index and calls `ElementAt(i).Value` for each entry. When it finds a window that is null or not `IsVisible`, it returns. The surrounding finally then empties the dictionary. Any windows at lower indices are never handled: they lose their dictionary entry, stay open, and no longer have a handle that could close them. The early return is the bug.

A `continue` fixes it. The invisible or missing entry is skipped, the loop goes on to the other windows, and the finally still clears the whole dictionary, so the skipped entry drops out as before. I am not removing entries inside the loop, so indexing stays stable. The comment also needs updating: the finally matters because closing a window can throw, not because of an early return. A test should put a hidden or null window at a high index and visible ones below it, then check that all visible ones get closed and the dictionary ends up empty.